Printing a budget statement is refused with "Bütçe hareketleri değişti…" (409) even when no movements have changed since the user listed them. The print should succeed while the listed data is still current, and fail only when it really went stale.

When a selection is sent, the print path rejects it if the scope differs or if the version differs from BudgetStore.Version of an anonymous object built as budget = header, documents = moves.Documents, free = moves.Free. The version is a fingerprint of that object, so its property names and member order count as much as the data. The listing side probably builds its version from header, documents and advances, and the movement source now probably exposes lowercase documents and advances. If so, the two payloads never match, and every selected print fails. I will build the exact same shape here as the listing does, rather than loosen the check, so the stale-data guard keeps working.

Selection also has to read moves.documents with key "ID" and moves.advances with key "Id". The free movements are the advance rows, and BudgetStatementRequest still calls their ids FreeIds. Before relying on this, I should confirm the listing's payload field by field. Tests should check four things: a version taken from the listing prints without a 409, changed movements or a different scope still give a 409, a null selection keeps every row, and an unknown or repeated id is refused by Select.